Each screen test class sets up its own session by hand. It opens the database, loads the settings of teacher T001 for 2026, and sets the teacher, year, class and term globals. Each class also keeps a private copy of small helpers such as the grid-sheet lookup. The copies have already started to drift: some close the connection in a Finally and some do not. We want one shared way to set up a test session and find a form's grid, so the classes stay consistent.

In the SyuketsuSTests constructor I create a clsDB and assign it to ComDB.DBGlobal.G_DB. I then connect, build G_TC for T001/2026 and G_SY, and disconnect outside any Finally, so a failure while loading would leave the connection open. After that it runs CleanUp and sets G_TeacherId, G_Nendo, G_ClassId to "C0101" and G_Gaki to 1. The class also holds a private Sheet that returns the FpSpread1 ActiveSheet. SyuketsuDTests and SyuketsuMTests carry the same block. ExcelJobsTests and JidouKatsudoTests have near-copies, and JidouKatsudoTests already uses Try/Finally.

I'll add LoadTeacher and SignIn(classId, gaki) to the ScreenDriver module next to Ctl, and move Sheet there as well. This class then calls LoadTeacher, CleanUp and SignIn("C0101", 1), and drops its own Sheet. The test bodies keep calling Sheet(f) unqualified, so that name has to stay the same. LoadTeacher takes JidouKatsudoTests' Try/Finally. Order matters: CleanUp runs after LoadTeacher, because it probably needs G_DB to open its connection. The existing tests should pass unchanged and give the same results.